The offline tip panel has two problems. The extra gold it offers for watching an ad comes out as 0 or 1, because the amount is capped at 1 when it should be at least 1. The gold granted on "get" uses the same wrong formula, so a long absence pays almost nothing. Also, if the panel is opened a second time, its message is built from text that was already filled in on the first open, so the numbers come out wrong. The panel should show and grant at least one gold, and it should read correctly every time it opens.

In OnOpenView, awardWithAD is computed as math.min(ofllineAwardTotal * 0.1f, 1) and cast to int. That min is a ceiling, so the shown bonus is either 0 or 1 no matter how long the player was away. OnClick_GetAward repeats the formula for ofllineAwardTotal2, and that value is what goes out with the AddGoldUI event. The displayed and granted amounts do agree, but both are wrong. What is wanted is a floor: at least one gold for any tipped return, and otherwise a tenth of the total. I'll switch both call sites to math.max so the display and the grant stay in step. I won't factor out a helper, because the existing comment already ties the two together and the change stays small.

The second bug is the format template. string.Format takes _content.text as its template, and then the result is written back into _content.text. On a second open the placeholders are already gone, so the fresh values never appear. I'll cache the label's text in a private _contentText field on the first open with ??=, and format from that field every time after. I'll keep it lazy, not set in OnInitView, to match how OfflineAwardPanel now keeps award1text and award2text, which use the same ??= capture. That panel also removes its updater before adding it, so a reopen doesn't register it twice.

The test should open the tip panel after a two-hour absence with a small award unit. It should check that the content contains the ad line with 1, and that clicking GetBtn raises gold by one, to 1001 from 1000. A reopen test should check that the message still formats. The cast to int truncates after the max, so fractional totals above 1 round down. That is the current behaviour and I'm leaving it as it is.